The Siemens TIA TLS driver has several reliability problems. Connect and Disconnect can run at the same time because they take different locks, so a disconnect can tear down the session in the middle of a connect. When connect fails after the PLC session is opened, while reading the DB list or the tag list or because of an exception, the session is dropped without being closed. Tag renaming also matches "IArea.", "QArea." and "MArea." anywhere in a name. A write can report an item with an unsupported type as successful. All of these should behave correctly.

Right now Connect does its work inside lock(_lockReadWrite), and Disconnect uses lock(_lockConnect). The existing comment already admits that the two do not exclude each other. So a Disconnect that arrives while Connect is building m_plc and its tag directory can disconnect or null the object halfway through. I want both methods to take the same lock. _lockReadWrite is the natural choice because Connect already holds it, and reads and writes presumably serialize on it as well. Making Connect take _lockConnect would leave Disconnect racing with read/write. I still need to check whether _lockConnect is used anywhere else. If it isn't, it becomes dead.

In the failure paths of Connect, where the DB list or the tag list cannot be read, the code sets m_plc to null after m_plc has already connected. The session stays open on the PLC side, and PLCs have limited connection slots. Each of those branches should call m_plc.Disconnect() before dropping the reference. The catch block needs the same cleanup. There m_plc may be null or only partly set up, so I'll use a null-conditional call and wrap it in its own try/catch. That way a failing Disconnect does not replace the logged exception or change returnvalue 5.

The rename loop tests var.Name.Contains("IArea.") and the same for QArea and MArea, then takes Substring(6). That substring only makes sense when the marker sits at the very start. A DB member whose name happens to contain "MArea." would get its first six characters cut and "Tags.Table." prepended, which produces a wrong name. Using StartsWith brings the condition in line with the Substring(6) offset.

In Write, the switch default marks items with unsupported types as Status 9. After WriteTags, the loop then sets every item from the single batch result, so a successful batch overwrites that 9 with 0. I'll keep the rule that a failed batch marks every item 9. On success, the loop should only set 0 when the item isn't already 9. I should make sure Status is not left at 9 from an earlier call on reused items. If items carry stale status from a previous call, this could misreport them, so I need to check how items are handed in.

Smaller point: Console.SetOut(new StringWriter()) collects all the library's console output in memory for the life of the process. TextWriter.Null throws it away, and that is all the comment there asks for.

Tests should check these things. A name like "DB1.MArea.x" is not rewritten, and "MArea.x" still is. A write batch with one unsupported-type item and a successful WriteTags reports 9 for that item and 0 for the rest. A failed batch reports 9 for all items. A simulated DB-list failure calls Disconnect on the PLC object. Concurrent Connect and Disconnect calls do not interleave.